The Nearby guess feature no longer builds against the protocol-generated Venus types. `NearbyGuessData(Article)` still reads the old hand-written article shape: camel-case fields, a `pictures` collection and a `guessInfo` sub-object with `has*` flags. The generated `Article` uses snake_case fields and keeps the guess text in `normal_article`. The constructor needs to fill the same guess data from the generated type, so that the Nearby guess screens show image, answer counts, status and answer hints as before.

Today the constructor takes `article.id` and `article.authorInnerId`. It loops over `article.pictures` and keeps only the last URL, so `imageUrl` is null when there are no pictures. It then reads the answer counts, the status and the optional text fields from `article.guessInfo`, gated on flags such as `hasCorrectAnswer`. The generated `Article` has none of these fields. It exposes `article_id` and `inner_id`. The counts `already_answer_num`, `correct_answer_num` and `answer_status` sit directly on the article. The picture and the optional guess text live on a `NormalArticle` reached through `normal_article`, and presence is reported through `*Specified` booleans. The old `Venus.Component` and `Venus.Request` usings are no longer needed in this file, so they go.

I'll map each field one for one and keep the existing fallbacks. An absent `correct_answer` or `candidate_answer` becomes `string.Empty`. An absent `answer_character_num` becomes 1. The new shape carries a single `picture_url`, so there is no list to loop over any more.

One edge case needs a decision. `ArticlePicturesThumbnail`, which is being built next to this, null-checks `normal_article` before reading `picture_url`. This constructor, as I plan it, reads `guessInfo` without that check, so an article without a normal payload would throw. A guess article should probably always carry one, but it is worth confirming. If that is not guaranteed, a guard is better than a crash.

A test should check:
- Every field is copied from a fully populated `Article`.
- The empty-string and value-1 fallbacks apply when the `*Specified` flags are false.
- `imageUrl` takes `picture_url`.
- The behaviour when `normal_article` is null is pinned down.

Callers of this constructor elsewhere in Nearby also need a look, since they must now pass the generated `Article`.